When the server sends the add-times data, a variety store refresh or the daily discount status, the core only forwards the callback to whoever is listening and keeps nothing. Screens that open later, or that read the shared game data instead of listening, find stale or empty values. The countdowns for those two pieces of data are also never reset when fresh data arrives. These three server callbacks should leave the latest data in the game's data manager, and restart the matching timers, before any listener hears of them.

In this file, the core's overrides of the native client callbacks are one-line forwards: each calls Pump with the callback's name and arguments and does nothing else. handleAddTimesData, handleRefreshShop and HandleDailyDiscountTotalStatusCmd are written the same way. So the AddTimesData, the VarietyStoreData and the seven daily discount values reach the listeners active at that moment and are then lost. Nothing stores them in TGDataMgr, and nothing sets timer or timerForRefreshStore back to zero. Those timers probably already exist as fields counting the seconds since the data came, so today they keep counting from an older arrival.

The fix is to give these three callbacks real bodies that do three things in order: reset the matching timer (there is none for the discount status), hand the data to the data manager, then Pump as before. A class can hold only one override of each method, so the one-line forwards here have to go, and the new overrides go in the partial file that already holds the other hand-written callbacks. I do not want that file to reach into TGDataMgr directly, because the managers belong to the managers part of the class. So the callback file declares partial void hooks: StoreAddTimesData, StoreVarietyStoreData and StoreDailyDiscountStatus. The managers part implements them with SetAddTimesData, SetVarietyStoreData and a new PlayerDailyDiscountStatus assigned to m_playerDailyDiscountStatus. I still need to check that those members exist on TGDataMgr with these signatures.

The order matters. The store has to happen before Pump, so that a listener that reacts by reading the data manager sees the new values rather than the previous ones. The timer reset also goes first, so a listener never sees an old elapsed time next to fresh data. m_dataMgr is only set in CreateManagers. If one of these callbacks could arrive before the start class calls it, the store would fail on a null manager. I need to confirm that the native core cannot deliver these messages that early. The other forwards in this file stay exactly as they are.

A test should fire each of the three callbacks with known values. Inside a listener, it should assert that the data manager already holds those values and that the relevant timer is zero. It should also check that the listener still receives the same arguments as before, so the change adds storage without altering what is pumped.